The claim workflow test cannot check the plant-based claim listing. Dealers created by the test helper always arrive with no plant code, so no claim can be tied to a known plant. I want tests to be able to create a dealer that belongs to a specific plant, so they can check which claims show up for that plant.

Right now NewDealer stages a row in dbo.sap_dealer_stg with only customercode, which gets four leading zeros, and companyname. It then runs InsertStgtoDmsDEALER and looks up the dealer_id by the unpadded code. Plantcode is never staged, so every test dealer has no plant. I want the claim test to prove that GetAllClaimNotDraftAndPlantId returns nothing while the claim is still a draft, and returns exactly that claim once it is submitted. That needs a dealer linked to a plant the test owns.

I'll add an optional plantCode parameter that defaults to null and stage it into the plantcode column. Existing callers then keep passing nothing, which stages null. Their behaviour probably stays the same, but I should check that InsertStgtoDmsDEALER handles a null plantcode. The claim test inserts its own dbo.cm_plant row with a random code and passes that code through. I think matching by plantcode is what links the dealer to the plant, and that still needs a look.